In the directory-processing method, the local variable holding a folder's path relative to the application base is called `db`. That name says nothing about its purpose, so the domain-naming and console-output code is hard to read. It should carry a descriptive name, with behaviour unchanged.

The method strips `AppDomain.CurrentDomain.SetupInformation.ApplicationBase` from `dir` and stores the result in `db`. It then uses that value three times. It is appended to "GenerateDirectoryFileVersions:" to name the new AppDomain, and it is printed in the "正在处理目录" line, where an empty string becomes ".". The comment above already says this is the relative part of the path used only for display. The name `db` doesn't match that and reads like a database reference. I'm renaming it to `relativeDir`, which matches the comment.

This is a pure rename inside one method, so every use has to be updated together. Otherwise the build breaks, or the domain name and console text drift apart. The replace call and the empty-string check stay exactly as they are. No other file needs to change. A test isn't really needed, though a check that a folder under the base still prints its relative name, and that the base itself prints ".", would confirm nothing shifted.